When a triangular-style distribution with lower, mode and upper bounds is deserialized, or when OnDeserialization runs more than once, its own change-event handlers can end up attached several times. That makes each bound change fire duplicate handling. Each handler should be attached exactly once.

OnDeserialization currently just adds the object's own handlers to its twelve events: the Changing, AfterChanging, Changed and ChangeCanceled events for Lower, Mode and Upper. If the handlers are already attached, for example from the constructor, or if the serializer or other code calls this method again, the same delegate gets added once more. Every bound change then invokes me_ChangingLower and the other handlers repeatedly, which can duplicate validation or propagation.

The simplest idempotent fix is to unsubscribe all twelve handlers before subscribing any of them. Removing a delegate that isn't attached is a no-op in .NET, so a fresh deserialized object behaves the same, while a repeated call ends with exactly one subscription. A flag tracking whether the handlers are wired would also work, but it adds state that would itself need care across serialization. A test should call OnDeserialization twice, change each bound, and check that each handler's effect happens only once.